The split helper that cuts delimited settings text into parts is being reworked, and callers must keep working. The option parser that turns "Title:a,b|Other:c" into rows must still compile and produce the same rows, with each piece handled as text.

Today the option loop declares both loop variables with var over CodeSorgu.Dizi_Array. That works only while the helper's elements are statically typed as string. Its return type probably no longer is a string array: other callers are moving from string[] to var. With var, titles and secenekler would lose their string typing, and Substring, IndexOf and the comparison with "" would stop compiling or behave differently. Declaring both loop variables as string pins the element type and casts each item, so the body stays unchanged. Writing var at the call site, as the other files do, would not help here, because it is the loop variable that needs the string type.

The behaviour must not change. A part without a colon gets an empty title and shows whole. The title keeps its colon. Empty choices are skipped. A test should feed "Title:a,b|Other:c" and expect "Title:a", "Title:b" and "Other:c". It should also cover a colonless part and a trailing comma that produces an empty choice. Any other loops over Dizi_Array that use var still need a look.